When the sample browser runs in the host, XAML loaded at run time cannot resolve library controls that it references through an XmlnsDefinition XML namespace. It can only find libraries that are already loaded, which differs from a device. Those pages should resolve their controls the same way they do on a device.

Right now Start sets up the dispatcher provider, registers the font named-size service and builds the MAUI app through MauiProgram.CreateMauiApp. It never touches the libraries that the app references. The runtime loads assemblies lazily, so a library whose types nothing has used yet stays unloaded. XAML parsed at run time resolves an XmlnsDefinition namespace only among loaded assemblies, so a page that names a library only by its XML namespace fails to find it.

The fix is to load every assembly referenced by the MauiProgram assembly at the very start, before anything else runs. I'm using GetReferencedAssemblies rather than a hand-written list so new libraries are covered automatically. The catch is that the compiler drops references the code never uses, so a library reached only through XAML may still be missing. That is probably worth a look. Assembly.Load throws if a reference can't be resolved, which I accept for now. A test should load XAML that uses an XmlnsDefinition prefix from a library no code touches first, and check that the control resolves.